This page stops compiling against the current Bratenor tracking API. Its calls to BRATENORSendNavigation still pass the named argument isshow, which the method no longer accepts. The page should build again and still send its navigation event as a push whenever it becomes visible.

The page calls ClawBasePageExtensions.IniBratenorInfo and then WeldalioBratenor.Current.BRATENORSendNavigation with MainTab.SelectedItem in two places. One is in the block guarded by IsVisible. The other is in the handler that fires when e.NewValue turns true. Both pass isshow: true. The Bratenor API has changed in other places too: the enum values are now none, and OnUserActionPush takes the page. So this named argument now probably fails to resolve. The fix is to use the parameter's current name, isPush, with the same value.

I keep named-argument syntax and do not switch to a positional true. If a positional bool were matched to the wrong overload slot, it would compile silently with the wrong meaning. I need to confirm that isPush keeps the old meaning of "show" and is not something different. I also need to search the rest of the project for remaining isshow callers. A build is the real check. A test would assert that a push-navigation event is sent once with the selected tab whenever the page becomes visible.